HollowCylinder still derives from the old Mesh base and overrides its CloneInternal hook, so it no longer lines up with the geometry model class it is supposed to be. Make it a proper MeshModel so hollow cylinders build, clone and load like other geometry.

Today HollowCylinder extends Mesh and implements ISerializableSettings. Its cloning goes through an override of Mesh's CloneInternal, and CloneShape casts that result back to HollowCylinder. The class carries the FCylinderHollow file type and builds unit-height geometry that is stretched to size. It belongs with the MeshModel family, which also implements ISerializableSettings and carries a FileType attribute. MeshModel's clone hook is named CloneCore and returns MeshModel. So I switch the base class to MeshModel and rename the override to CloneCore with that return type. CloneShape then calls CloneCore. Keeping a CloneInternal shim on Mesh would leave the class tied to the wrong hierarchy.

Other code changes alongside this. HollowCylinderShape stays on FaceMesh and switches from calling CloneCore to calling CloneInternal, and MeshModel becomes partial. I still need to check that every caller treating HollowCylinder as a Mesh gets updated. I should also check that base.CloneCore builds the derived type through something like MemberwiseClone, since the cast would fail otherwise. A test should clone a built cylinder and confirm the result is a distinct HollowCylinder with the same geometry and dimensions.